The helpers that read and decode stored files leave the file open whenever decoding fails, for example on an empty or malformed file. Until garbage collection runs, writing to or deleting that file can fail. Every read should release the file, whether it succeeds or fails.

Both read paths create a StreamReader and call sr.Close() only after decoding finishes. The first reads every line through DecodeBase64, and its catch returns whatever it has decoded so far. If one line fails to decode, the exception skips Close. The second decodes only the first line. On an empty file ReadLine gives null, which throws, so again Close never runs. The empty catch hides the failure, so the caller gets "" or a partial list while the file handle stays open until the reader is finalized.

Moving Close into the catch does not work, because sr is not in scope there, and a finally would need the declaration hoisted out of the try. A using block around each reader is simpler and closes the reader on every exit. The return values stay as they are: a partial list or "" on failure. If the constructor throws, nothing has been opened, and the existing catch still handles it. Tests should cover an empty file for the single-line read and a malformed line in the multi-line read. Each should check the existing fallback result and then check that the file can be deleted or rewritten straight away.